Once a clone is killed, its slot is marked as lost by holding the Player. A later kill or collect aimed at that slot still treats the player as a live clone. Lost slots should be skipped until their seed is freed.

A killed clone's slot in ObjectPoolManager.Instances is set to Player rather than null, so that GetClone does not reuse it. The guards in KillInstance and CollectInstance only check that the entry is non-null and activeInHierarchy. The player passes both checks. So a second kill on a lost slot, probably from a key press or from a shot landing on the player, increments killedClones again and sends KillInstance to the player. In the kill path it may also reset the player's position and deactivate the player, and then writes Player back. Collect spawns a soul at the player's position.

I can't make lost slots null, because null means free and the seed must stay gone until it is refilled. So both guards also need to require that the entry is not Player. The doc comments should also say that KillAllInstances frees lost slots, along with RefillSeeds.

The turret test should first let the turret kill a clone and press key 2, then run the existing scenario. At the end killedClones should be 2: the first clone and the later one, with no extra count for the player. I also drop the assertion that Instances[0] is the player, since that slot is already lost before the main scenario starts.